Scheduling a delayed callback onto the main thread from a worker thread breaks. The delay is computed from the engine's current time, and that time can't be read off the main thread, so queuing a timed task from a background thread fails. Separately, if a thread's action throws, the running-thread count never comes back down. Both helpers should be usable from worker threads, and the thread count should stay correct when an action fails.

The method that queues a main-thread task turns a nonzero delay into an absolute due time by adding it to Time.time. A zero delay stays zero and means the task runs on the next Update. The point of the helper is for worker threads to hand work back to the main loop, but the engine's time can't be read off the main thread, so any nonzero delay from a worker blows up. I'll keep a static float that Update sets from Time.time on every tick, and add the delay to that value instead. Reading the engine clock through some other thread-safe source would add machinery. The cost is that the due time is measured from the last Update, not from the real moment of the call, so a task may fire up to one frame early. That's acceptable, and the comment needs to say so. Before the first Update the stored value is 0. A plain float write read from another thread is probably fine for this level of accuracy, but it isn't formally synchronized.

In both StartThread overloads the lambda decrements numThreads only after the action returns. An exception therefore skips the decrement and leaves the count inflated for good. Wrapping the call in try/finally fixes that. Tests should cover two things: a delayed task queued from a worker doesn't throw and becomes due relative to the last Update's time, and numThreads returns to its starting value after an action throws.